Printing a generated PDF does nothing at the moment: PrintPdfFile returns without sending anything to a printer, and no error is raised. The file should actually be printed through the system print spooler, on the printer named in the PrintSettings or on the default printer if none is named. It should honour the settings given there (copies, collation, landscape orientation, duplex mode). If the print job cannot be submitted, the caller must get an exception that explains why, so users are not left wondering where their printout went.

Right now PrintPdfFile has an empty body, so callers pass a PDF path and a PrintSettings object and nothing happens. The need is simply to print. The PDF is already on disk, so I don't need to render it myself. The CUPS spooler accepts PDF directly, and the lp command-line tool is the simplest way to hand the file to it. I prefer that over a printing library or rasterising pages, which would drag in extra dependencies and duplicate what the spooler already does.

I build the lp arguments from the settings. I add -d with the printer name only when one is set, so lp falls back to the default printer. I add -n only when Copies is greater than 1, and the collate and landscape options only when those flags are true. Duplex maps Simplex, Vertical and Horizontal onto the CUPS sides values one-sided, two-sided-long-edge and two-sided-short-edge. Any other Duplex value, or a null PrintSettings, adds nothing, which is why every condition goes through ?. so a null settings object just prints with defaults. The printer name and file path are wrapped in quotes to survive spaces. Paths or names that contain quotes themselves would still break, and that probably needs a look.

I run lp without the shell and redirect stderr. I read stderr to the end before WaitForExit so a full pipe cannot block. A non-zero exit code becomes an exception that includes the file name, the exit code and the trimmed error text. A test should pin down the argument string for each setting combination, including null settings, and check that a failing lp exit surfaces as an exception.